The year-end form and the consolidation form re-run their setup every time the window is re-activated, for example when a user switches away and back or a message box closes over them. The setup should run once, when the form first appears. The year-end form's layout also shifts with the system font and should stay fixed.

In FrmYearEnd the constructor attaches frmYearEnd_Activated to Activated. That event fires every time the form gains focus, so any dialog the handler itself raises, or any switch back from Excel, runs the initialisation again. That can repeat prompts and rebuild state the user has already edited. Shown fires once, the first time the form is displayed, and that fits one-time setup. I'll keep the handler name so nothing else has to change. FrmConsolidate attaches frmConsolidate_Activated to Activated in the same way and needs the same switch. Anything in either handler that really has to run on refocus still needs a look.

The year-end form uses AutoScaleMode.Font with fixed 6×14 dimensions and a hard-coded ClientSize, so a different font metric rescales its controls and can push them out of place. Setting AutoScaleMode to None keeps the designed size. The tests should drive these dialogs through scripted answers and check that each run produces its effects once, with no duplicate prompts.